An attacking enemy's approach to its target does not settle reliably. It is meant to step toward the target each frame and then snap onto it, but the final snap almost never happens. The enemy should reach the target cleanly and stop there.

Today the attack movement decides whether to take another step by checking that the remaining x distance differs from the step size `change` by more than 0.000001f. So it snaps only when the remaining distance matches the step almost exactly, which with floating-point steps of varying `Time.deltaTime` basically never happens. When the remaining distance is smaller than `change`, the code still takes a full step, so it probably overshoots and keeps stepping back and forth around the target instead of landing on it. The y step also scales with the share of remaining height, and it is probably thrown off by the same overshoot.

The fix is to step only while `Mathf.Abs(target_pos.x)` is strictly greater than `change`, and snap otherwise. A wider tolerance would only make the equality check less unlikely; it would not fix the cause. One edge case still needs a look: if `change` comes out as zero, for example when the player's speed is zero, then any nonzero distance still takes steps that make no progress. A test should pin down that a target whose x distance is slightly less than one step snaps in a single frame, and that a distant target is reached without oscillating.